Several methods in the financial model code use placeholder local names: result2 and ind2 where newly fetched price series are appended to an existing array, and ss1 for the values gathered in the zoom window. These names say nothing about what the variables hold, which makes the append and zoom logic harder to follow and review. I want descriptive names, with behaviour left exactly as it is.

In the append routine, c.Get(data, indicator) returns the new series. The code remembers the old length d, resizes result to its old length plus the new count, and copies element by element from index d onward using a second counter. The names result2 and ind2 hide that these are the appended items and their read index. I'll rename them appended and j, which matches the existing comment about filling positions from d. In the zoom branch, ss1 collects valuelist entries from Math.Max(0, i - rd) through i and becomes RealData only when found is true. I'll call it windowValues.

This is a rename only. I won't switch the loop to Array.Copy or change the resize, because that would go beyond a change meant to be purely about naming. The clamping at index 0 and the found guard stay exactly as they are. Sibling files have the same kind of placeholders (list4, template2, info2), so I'll rename those as well, to values, measure and info. A recompile plus the existing tests should be enough. A test should confirm that appending keeps the old entries first and the new entries in order.